Entries that merely touch a stored entry are being refused. An example is one starting at 12 right after an existing 8–12 entry. Back-to-back time entries are normal and should be accepted. Entries that truly overlap should still cause the whole batch to be rejected, with nothing written.

The conflict check in the data layer builds a TimeRange for each incoming entry. It compares that range against every stored entry with a different ID, and if cur.IntersectsWith(old) is true for any pair, the whole batch is refused. IntersectsWith probably counts shared endpoints as an intersection. That means an entry from 12 to 13 collides with one from 8 to 12, even though one ends exactly when the other starts. I'll switch to an overlap test, OverlapsWith, that treats touching ranges as non-overlapping. I'll also update the comment so it states that rule. If TimeRange doesn't already offer that semantics, it still needs checking and may need adding.

The existing test used 12–13 against 8–12 as its rejection case, which under the new rule should now be accepted. So the rejected batch will carry a real overlap instead, 11–13. The test should check that this batch is refused whole: "b" at 14–15 must not be stored, only "a" remains. Then a separate entry at 12–13 should be accepted.